The setter for the selected certification category copies its incoming value into a separate local variable and then uses that copy for the server call and the rollback check. The copy adds nothing and makes the setter harder to read. It should go, with behaviour unchanged.

Today the `SelectedCertificationCategory` setter saves the old selection in `previousCategory` and assigns `value` to the field. It also copies `value` into a local `category`. That copy is then captured twice: in the `Task.Run` call to `SetCompanyCertificationRequest.SetCompanyCertification`, and in the `ContinueWith` check. That check restores the previous selection only if the call faulted, returned null or reported `Errors`, and the field still equals the value being set. The setter never reassigns `value`, so the lambdas can capture it directly with the same meaning. The alias is pure duplication. I use `value` in both places instead of switching everything to the local, because `value` is already used for the field assignment.

The guard against stale rollbacks keeps working. If the user picks another category before the call finishes, the field no longer equals `value`, and the failed request does not overwrite the newer choice. A test should cover two cases. First, a failed call restores the previous category and raises the change notification. Second, a failure that arrives after a newer selection leaves that newer selection in place.